The updater's list of scripts to download is built from the knowledge graph, but it depends on how each node happens to print. When a script's type or identifier comes out in full namespace form rather than the short "sc:" form, Triage and Solution scripts are not recognised, or their ids and file names come out wrong, so scripts are silently missing. Selection and naming should work however the graph renders these nodes.

Right now the query that builds the ScriptDownloadData list joins each script triple to its rdf:type triple from SolutionKnowledge. It keeps a pair only when the type's ToString() equals "sc:Triage" or "sc:Solution". It then takes the script URL and the Id by calling ToString() on the object and the subject and stripping "sc:". All of that assumes ToString() gives the terse prefixed form. When a node prints as its full namespace URI instead, the Where clause matches nothing, and the Replace calls leave the long form in place. That produces wrong ".ps1" names and wrong ids. That is probably why scripts go missing.

Rather than compare against both the terse and the full forms, or rebuild the prefix by hand here, I'll use the ForceTerseNamespace helper in Solution.InferenceEngineCore.Helpers, which needs a new using. I'll call it everywhere this query reads a node as text: both type comparisons in the Where, the type check that picks Diagnostic or Solution, the script URL, and the Id. If only some of them are changed, the filter could pass while the names stay long. Nodes outside the sc namespace should still fall through the filter. Version and the Distinct comparer stay as they are. Other places that compare node strings to "sc:" literals probably need the same look. A test should load triples whose nodes render in full URI form and check that both Triage and Solution scripts come out with the right ScriptType, a bare Id, and an "<id>.ps1"-style URL.